The scratch pad gets three editing cases wrong and should handle them properly. When a price binding is drag-filled down past a month that has no live price, the months that do have a price should still get bindings. Importing a clipboard grid that holds only headers should update the headers and leave the existing binding in the next column alone. When a month-end date is pasted upwards, each earlier month should get its own last day rather than a drifted day. Traders rely on these edits to lay out curves quickly.

The drag fill case starts with an imported Brent binding and rows for 202603 priced at 71.5, 202604 with no price and 202605 priced at 72.5. After a fill down, the saved bindings should be the original one at (1,2) plus a new "(1,6): 1/202605". So a month with no live price is skipped. It neither stops the fill nor gets an empty binding. The fill logic probably treats a missing price as the end of the usable series, or binds the gap anyway. I want the rule to be per month: bind where there is a price and skip where there is none, so that one gap does not cost the later months.

For the headers-only import, I put just "Gasoil" on the clipboard with no rows or prices and import it into column 0 at row 2. The import probably treats an empty body as a grid that still takes up, clears or shifts the neighbouring column, and so disturbs the Brent binding at (1,2). The result I want is that WorksheetHeadersUpdate carries exactly ["Gasoil"] and the saved bindings are still just the original one.

For the upward paste, 31 May 2026 is copied from row 5 into rows 2 to 4. The expected tenors are 28 Feb, 31 Mar and 30 Apr. If each date is made by stepping back one month from the previous result, the end of month is lost once a short month comes up: April gives the 30th and then March also gets the 30th. That kind of chained stepping is probably the cause. I would instead keep "last day of month" as the intent, or work each date out from the source date, so that every month ends where it should. The tests pin down the exact dates in a single tenor range, the saved bindings in both binding cases, and the headers update.